The ShopSystem keeps a "used item" ID field that is written when an item is equipped but never read; the equipped item is tracked through the stats store instead. Player skin updates also look up the used item afresh for every player and every prefab. Please remove the dead state and avoid the repeated lookups, with no change to behaviour.

Today ShopSystem has an m_UsedItemID field. When an item is used and has been bought, the method sets m_UsedItemID, stores the item's Name under StatsHandler.KEYS.USED, and refreshes the shop. I should confirm across the project that nothing reads m_UsedItemID. It is private, so only this class matters. GetUsedItem probably resolves the item from the stored name rather than from this field. If so, the field is a second source of truth that can drift from the stats value, and deleting it is cleaner than starting to rely on it. UpdatePlayerPrefabs calls GetUsedItem().Sprite inside both loops, once per tagged Player object and once per non-null prefab that has a GFX child.

I'll call GetUsedItem() once before the loops, keep the Sprite in a local, and assign that local everywhere. The used item can't change while the method runs, so the result is the same. One edge case: GetUsedItem() now runs even when there are no players and no prefabs. If it can return null, the method could now throw where it used to do nothing, so I need to check how it behaves. A test should use an item, then call UpdatePlayerPrefabs and assert that every Player's GFX sprite and every valid prefab's GFX sprite matches the used item's Sprite.